The client-side cache of global defines misbehaves in two ways. First, the out-of-date check gives the opposite answer: it reports the cache as stale when its version matches the server's, and as current when the versions differ. As a result, reloads happen when they are not needed and are skipped when they are. Second, the cached list is read and changed from several places. Only some of these guard it against concurrent access, so a change notice arriving during a load, clear or reference refresh can corrupt the list or throw mid-enumeration. Both should be reliable.

The provider keeps its defines in `_globalDefines` and already has a lock object, `_definesModelAccess`. Today the only place that takes that lock is the change-notice handler, and only partly. Many other paths touch the list with no guard at all. `Clear` empties the list, and the load path appends with `AddRange`. The reference-state refresh walks `Defines` and sets `IsReferenced` on each item whose id is in the reference dictionary. `Handle(NamedCellUpdateMessage)` filters the list by `SpreadsheetId`. Even inside the change handler, the set of models to remove is built with a LINQ query before the lock is taken. If another thread adds or removes an item while any of these run, enumeration can throw or see a half-updated list. The removal query in particular can pick up models that have already been removed.

The fix I want is consistency: every read or write of `_globalDefines` goes through the existing `_definesModelAccess` lock. I'd rather keep that lock than swap the list for a concurrent collection. The code already assumes a plain `List` in ways that rely on the order removals, additions and updates are applied. It also uses `Remove` by reference and `AddRange`, and a concurrent collection would change those semantics for little gain. For the change handler, I move the removal query inside the existing lock. That way the removals are chosen and applied against the same state. For the named-cell handler, I take a snapshot of the matching defines under the lock and release it before the per-update loop. That keeps the locked section short and avoids holding the lock while the message's updates are processed. The loop then works on a copy, which is fine for finding the matching defines. Whether changes made to those shared model objects outside the lock need more care still needs a look.

`lock` in C# is re-entrant on the same thread. So if the `Defines` property itself takes `_definesModelAccess`, wrapping the reference-refresh loop adds no deadlock risk. The server call that fetches the reference dictionary stays outside the lock, so no network round trip happens while it is held. In `Clear`, only the list operation goes under the lock. `GlobalDefinesListId`, `Version` and `IsLoaded` are still reset outside it, as they are today.

`IsOutOfDate` has a plain inverted comparison. It returns `CurrentVersion == Version`, and its comment even states that equal versions of 7 give true. I change it to `!=` and correct the comment to say that equal versions give false. Callers probably rely on the method to decide whether to reload, so this should make that logic behave as intended without touching the callers. They are still worth a quick check, in case any compensated for the inverted result.

Tests should check that `IsOutOfDate` returns false when the mocked query service reports the same version as the cache, and true when it differs. For the locking, a test could run clear/load and change-notice handling concurrently from several threads over many iterations. It would then assert that no enumeration exception occurs and that the final list matches the expected set. Another test should confirm that a notice removing an id removes exactly that model when another thread is adding defines at the same time.